The network layer drops the device's short-message replies. When a device answers with found/not-found, start address, footprint, personality and identify state, nothing in the project's RDM device list changes, so online state and those values go stale. Those values should be picked up for the device matching the reply's UID and sub-device. RDM commands routed over the network also need fixing: a successful reply does not set the status result, so callers cannot tell success from an untouched value. Polling and request sends should also stop passing the extra argument to SendMessage.

Today the packet dispatcher in TNetwork handles command replies and sensor-value replies, and any other type falls through the Select and is ignored. That includes the short-message reply from the device, so the RDMDevice entries in Common.PROJECT never learn whether a device was found. Their start address, footprint, personality and identify flag are not refreshed either. RouteRDMCommand has a related gap. It sets StatusResult to -1 when SendAndReceive_RdmPaket returns Nothing or an empty list, but on success it leaves StatusResult as whatever the caller passed in.

I want a new case in the dispatcher for DiscShortMessageReply that hands the payload to a dedicated handler, matching how command and sensor replies are routed. The payload layout is a 6-byte UID, a 2-byte sub-device, a found byte, then start address and footprint as little-endian UInt16s, personality, personality count and an identify byte. The handler builds the UID string with BytesToUID, reads the sub-device low byte first, and walks a copy of RDMDevices (ToArray) so the list can change under it without breaking the loop. I would rather apply the values straight to the matching device than park them for WaitReply. These replies update state and are not answers to a blocking request. For RouteRDMCommand I set StatusResult to the received byte count on success, so a positive value means a reply arrived and -1 still means none.

For edge cases, a payload shorter than 9 bytes is dropped, since the found byte would be missing. With 9 to 15 bytes only State_Online is set. The detail fields are written only when there are at least 16 bytes and the device is online, so an offline reply keeps the last known values and does not zero them. Personality is stored as "current / count" text. The match compares dev.UniqueID.ToLower with the string from BytesToUID, which only works if BytesToUID returns lowercase. I still need to check that. Any exception in the handler is swallowed by the dispatcher's existing Try, which is probably fine but would hide a bad payload.

Alongside this, the poll loop and the send-and-wait path stop passing the trailing True to Connection.SendMessage and fall back to its default. I still need to check what that flag controlled. The connection class now calls StartReceive right after binding, so receiving probably no longer has to be started per send. I should confirm SendMessage's remaining signature and default behave the same for every caller.

A test should feed a full 16-byte payload and check State_Online, DMXStartAddress and DMXFootprint (including a value above 255 to confirm byte order), DMXPersonality text and IsIdentify on the matching UID/sub-device. It should also check that a device with the same UID but another sub-device is untouched. Further cases: an 8-byte payload changes nothing, a 9-byte found payload only flips online, and a not-found reply leaves the detail fields alone. For RouteRDMCommand, a non-empty reply should yield StatusResult equal to its count, and Nothing or empty should yield -1.